The gzip helpers in QRCodeTools are named GZipPress and GZipDepress. These names are unclear, and "Depress" reads like a typo. They should be renamed to GZipCompress and GZipDecompress so the QR map export and scan code says plainly what it does. Behaviour should not change.

QRCodeTools exposes GZipPress and GZipDepress. The doc comment says GZipDepress is the inverse of GZipPress and that text which is not Base64 of gzip gives "". Several callers depend on them. In the scan code, the decoded QR text goes through GZipDepress three times: once for the debug log, once for the StartsWith("ArkanoidMap") check, and once for scanMap.content. LevelInfo compresses map data with GZipPress before Encode, and the QR test helper ReadQr calls GZipDepress. I'll rename the two methods to GZipCompress and GZipDecompress and update the doc comment to match.

I'm doing a straight rename instead of keeping obsolete forwarding aliases. All the callers are in this project, so the compiler will point out any call site I miss. I'll also search the project for any references that still use the old names. I'm deliberately leaving the repeated decompression calls in the scan path alone so behaviour stays identical. The existing QR round-trip tests should keep passing without changes beyond the name update in ReadQr.